The default dialog box has three problems. First, destroying any dialog, even one that is not the default, wipes the shared default instance, so later lookups lose the real default. Second, the close callback is never cleared, so a handler set for one prompt fires again on later, unrelated dialogs. Third, the callbacks run before the dialog hides and resets, so a callback cannot show a follow-up message: the dialog shows it and then closes it straight away. The wanted behaviour is that only the default dialog clears the shared instance. Each close should also forget its callbacks, and a callback should be able to reopen the dialog.

Today the destroy handler sets `defaultDialogInstance` to null whenever any `KpDialogBox` is destroyed. If a scene has a second, non-default dialog, say a popup with `defaultDialog` set to false, then destroying that popup drops the reference to the real default. The fix is to clear the field only when `defaultDialogInstance == this`. I will not try to re-find another default at that point. Only the owner's death should clear it.

In `OnButtonClick`, the `OnClose` and `DEPRECATED_OnResultReceive` callbacks run first, and only then do `Hide()` and `ClearContents()` run. A callback that sets a new `Title` and calls `Show()` is therefore undone at once: the view hides and the title resets. Also, `ClearContents` only nulls the legacy delegate, so `OnClose` keeps firing on every later dialog. I want to reverse the order. I will capture `OnClose`, `DEPRECATED_OnResultReceive` and `Layout` into locals, call `Hide()` and `ClearContents()`, then invoke the captured callbacks. The capture is needed because `ClearContents` nulls both delegates and resets `Layout` to OK. Without it, the YES_NO branch would wrongly report OK, or nothing would fire at all.

The cost is that callbacks can no longer read `Title` or `Message` at the moment they run. That is a behaviour change, and any caller that relied on it probably needs a look. The other option, keeping the old order and checking after the callbacks whether the dialog was shown again, is more fragile. `ClearContents` will also null `OnClose`, so each Show needs its handler set again. I should also check whether `Hide` and `Show` balance the game pause correctly when the dialog is reopened inside the callback.

A test should cover several points. Destroying a non-default popup must leave `GetDefaultDialog()` returning the default. A yes click whose `OnClose` sets "Thanks" and calls `Show()` must leave the view active, with the new title, and the game still paused. A second yes click must not call the old handler again, so the recorded closes stay at a single `true`. Finally, the view must be hidden and the game unpaused at the end.